The test-case code that grades the GET CERTIFICATE exchange, along with sibling authentication and configuration test files, still uses the old upper-case `TestResult` member names: `PASSED`, `FAILED`, `NOT_AVAILABLE`, `COMPLETED`, `ERROR`, `INFO` and `NOT_IMPLEMENTED`. The result vocabulary is moving to `PASS`, `FAIL`, `NotAvailable`, `Completed`, `Error`, `Info` and `NotImplemented`, and these files have to follow it so the project builds and uses one consistent set of names. Every check must keep reporting exactly the outcome and description it reports today.

This file decides the result of the GET CERTIFICATE test. If the messages were not fully captured, any result other than a pass becomes "not available", with the "Could not capture complete messages" description. When a GET CERTIFICATE message exists, the challenge test passes. The certificate-part sub-test then passes if the response payload begins with 0x30 0x82 or 0x31 0x82 and fails otherwise. It is "not available" when the product unit certificate message is missing or the offset is not 0x600. If no GET CERTIFICATE message exists, the challenge test is "not available". Every one of those outcomes is written through the old upper-case `TestResult` names.

The need is purely about naming. The `TestResult` members these files use are probably being renamed in the shared model, to `PASS`, `FAIL`, `NotAvailable`, `Completed`, `Error`, `Info` and `NotImplemented`. Any caller still using the old names will stop compiling. Sibling files in the same namespaces, and one under the WelvoTra configuration-phase tests, hit the identical problem, so they all need the same sweep. The files are not independent; the build only comes back once every reference is converted.

One tempting option is to keep the old names as aliases inside the enum so nothing downstream breaks. I would rather not. Two names for one value invite mixed usage, and equality checks and report output would drift between spellings. It also postpones the cleanup rather than finishing it. Updating callers directly keeps a single vocabulary. I still need to check whether anything serializes these values by name, such as saved reports or configuration, because a rename could change stored or displayed text.

The main risk is a wrong mapping. `NOT_AVAILABLE` must become `NotAvailable`, not `NotImplemented`. The `!= PASSED` guard must become `!= PASS`, so an earlier pass is still left untouched. `COMPLETED` must become `Completed` in the "promote to pass" checks elsewhere. Some members apparently keep their old spelling, such as `INFO_SKIPPED` and `NOTSELECTED` in the V_1_3_3 authentication file, so I should not rename those blindly. The nearby comments still say PASSED and NOT_AVAILABLE; that is harmless, but I may tidy them. I should also keep in mind the existing quirk that a short payload throws into the empty catch and records no sub-results. Renaming does not change that.

Beyond a clean build, a test should confirm that each branch still produces the same outcome. That means a pass for a 0x30 0x82 or 0x31 0x82 prefix and a fail for any other prefix. It means "not available" for a missing product unit certificate, a wrong offset, or a missing GET CERTIFICATE message. It also means an existing pass survives the incomplete-capture path.